The planetary capture has to fill in a browser planetary visuals record bit by bit: the camera vectors, distant-component status, far plane, camera mode, coverage, pending counts, meshes, keys and the real-town visual. Today those properties can only be set when the object is created, so the capture cannot assign them afterwards. They should be assignable after construction, and the JSON the browser receives must not change: same property names, same null omission, arrays still written as [], and the same default far plane.

BrowserPlanetaryVisuals is a sealed record and every property is init-only. The capture in PlanetaryVisualCapture works out its values across many steps. It derives Eye and the direction vectors from an optional view pose, builds DistantComponents only for the Parts edition, computes CameraMode from mounted and cockpit state, and then assigns Coverage, PendingChunks, PendingDistantRegions, Meshes, Keys and RealTown one after another onto `value`. Init accessors reject those later assignments, so I am turning them into set accessors. Origin keeps init. It is double where the camera vectors are float, and it is probably supplied when `value` is created, though I still need to check where that happens.

I could keep the properties init-only and build everything inside one object initializer, or chain `with` expressions. The capture logic branches and computes too much in between for a single initializer to read well, and a `with` per field would copy the record every frame. Plain setters fit the way the capture is already written. The cost is a mutable record, and because records compare by value, these objects should not be used as dictionary or set keys once they have been changed. I will check that nothing does that.

The JSON contract must stay exactly as it is. Property names stay the same. The WhenWritingNull conditions stay on DistantComponents and RealTown. The arrays still default to [] rather than null, and the Far default of 2.5e7 still applies to senders that never set it. A serialisation test should pin all of this down. Eye, Forward, Up and SurfaceUp should appear under their own names. A null DistantComponents should be left out, while an empty status is written. Arrays that were never assigned should come out as []. Far should read 2.5e7 when it is not set, and 25000000 after the capture sets it.